The motion platform code writes "no tilt" as a literal three-zero modifier value in many places. This happens in the static getters when there is no instance or no current value, in the lerp routines when origin or destination is null, in the settings-based computation, and in the recorder's placeholder data. The centering routine uses the same literal for its target even though it means "centered position", not "nothing". I want named values for "zero" and "centered" so the intent reads clearly and the centered target can change without editing scattered literals. Behaviour must stay the same.

Today every fallback builds a fresh `new LogicalModifiers(0, 0, 0)`. That covers the static accessors when `instance` or `_currentLogicalModifiers` is null, the lerp coroutines when `origin` or `_wantedLogicalModifiers` is null, the settings-based calculation when the system, settings or pitch/roll read fails, and the recorder's empty `StoredData` placeholders. One use is different. In the centering routine, `destination` is the "CenteredPosition" the comment names. It happens to equal zero, but it means something else. So I'll add two named static members on `LogicalModifiers`: a zero value for the null and fallback cases, and a center value used only as the centering destination. The other destination, `new LogicalModifiers(0, 0, -1)`, has no obvious name yet, so I leave it as a literal.

The main risk is that `LogicalModifiers` is a reference type; the null checks show that. If the new members return one cached instance, any caller that mutates what it gets back would corrupt the shared value for everyone. That includes the lerp code, anything holding the getter's result, and `StoredData`'s arithmetic. Returning a new instance each time avoids that at the cost of an allocation. I still need to look at whether any mutation happens before choosing between a cached instance and a fresh one; the fresh instance is the cautious default.

The recorder and the settings helper get the same replacement, so no literal zero constructions remain. Tests should pin down that the zero member has all three components at 0. The center member must currently equal zero, so centering behaves the same. The static getters must return zero when there is no instance. Mutating a value returned by one call must not affect what a later call returns.